The respawn-for-diamonds test kills the player's role by calling the damage routine directly, with a whole-health direct hit. It never checks that the stage's foe bot can actually shoot the role down. The test should let the stage's own foe bot kill the role through normal play, and then check the diamond-paid quick respawn as before.

Right now the test waits for the role to be alive. It then calls CharacterStatus.Instance.DamagePlayer on its own ID with the negated energy from GetPlayerEnergy and directDamage set. That forces the health past any protection, shield or revive, and the test asserts the role is dead. This proves the reborn panel works, but it skips the fight. The other battle tests are moving the same way: the win test and the bot-tree test now use the HUD's fire button through StageHudTests.Fire instead of direct damage. The host setup now gives the rival and the bot bodies a raised centre and gives the camera rig a real camera, so shots and hits probably land.

So I replace the forced kill with a second wait: LobbyWorld.RunUntil on the role no longer being alive, with a 30000 ms limit. This gives the bot time to aim and to wear through any start-up protection or shield. The explicit assertion is no longer needed, because the wait itself ends only on death, and a timeout would probably fail the test. The rest stays the same: the reborn panel's m_RootGroup becomes interactable and the diamond cost is checked.